The script that animates the end-of-level tallies (apples, coins, remaining time and the final score) is hard to read and maintain. Its fields, locals and coroutines have opaque names such as `ii`, `ttt`, `jj`, `TimeD0`, `TimeD`, `FinalScore2` and `tempScore0` to `tempScore3`, so it is difficult to tell what each one holds or does. Please give them descriptive names, and keep the comments in step with them. Behaviour must not change: the same countdowns and count-up, timings, pitch changes, six-digit padding and stored `NumPlayerScores` value.

Today `Start` checks `gameObject.name` to decide what this label does. For `TextAppleC`, `TextMonetaC` and `TextTimeC` it copies the text of the matching source label, parses it into `ii`, and sets `ttt` to 2 divided by that value. It then starts `TimeD0` with a delay of 1, 2 or 3 seconds. After the delay, `TimeD0` hands off to `TimeD`, which waits `ttt`, decrements `ii`, writes it to the label and restarts itself while `ii` is above zero. For `LabelS2C` it parses the score and the three tallies, multiplies each tally by 10 and sums everything into `ii`. It stores that sum under `NumPlayerScores`, sets `ttt` to 4.1 over the sum, and starts `FinalScore`. `FinalScore` then launches `FinalScore2` and `FinalScoreAudio`. `FinalScore2` parses the displayed number into `jj`. It steps by 10 at pitch 1 while more than 100 short of `ii`, otherwise by 1 at pitch 0.8, and pads the result to six characters.

Nothing is broken here. The problem is the names. `ii` means "steps left" in one branch and "target total" in another, `ttt` is a delay per step, `jj` is the value currently shown, and `TimeD0`, `TimeD` and `FinalScore2` say nothing about counting down or up. The four `tempScore` strings and ints differ only by a digit, and that digit is all that tells score, apples, coins and seconds apart. So the work is renaming. I'll use `count` and `stepTime` for the fields and `shown` for the displayed value. The coroutines become `CountDownAfter`, `CountDown` and `CountUp`. The score parts become `scoreText`, `applesText`, `coinsText` and `secondsText` with their point values. The length local becomes `shownLength`.

The code invites bigger cleanups. The three tally branches are near copies and could share one helper, and the padding ladder could become a single formatted `ToString`. I'm deliberately not doing either now. A pure rename can be checked by reading, and the compiler catches every missed reference. Restructuring would mix a behaviour risk into a change that is meant to have none. It can follow separately once the names make the intent obvious.

`count` keeps its dual role on purpose. The tally branches and the score branch never both run on the same object, so one field that means "the number this label is working towards or down from" reads fine in both. The new names must not collide with members inherited from `MonoBehaviour`. `count`, `stepTime` and `shown` don't. `FinalScore` and `FinalScoreAudio` keep their names, since they already describe what they do. The `NumPlayerScores` key and the label names passed to `GameObject.Find` stay exactly as they are, because other code or scene objects depend on those strings.

The comments mention `ii` and `jj` by name, including the note that the 10-step is never taken within 100 so the shown value never passes the target. Those references have to follow the rename or the comments will mislead. The coroutines are started by method reference here, so renaming them is compile-checked. I still need a look for any string-based `StartCoroutine` or `SendMessage` elsewhere that names `TimeD` or `FinalScore2`; there probably isn't one, but a string call would fail silently.

A test, or a manual check in the results scene, should pin down that the output is unchanged. With a score of 500, 3 apples, 5 coins and 20 seconds, `NumPlayerScores` should be 780 and the label should end at 000780. Each tally label should count from its copied value to 0 over about 2 seconds, starting in the 1, 2, 3 second order. The pitch should drop to 0.8 once the score is within 100 of its target.